The J54 and J55 test suite only covers the dots. The rotation gizmo, the scrollable item and the A/B button have no tests at all.

We want tests for the following. The gizmo turns a piece when you drag its ring, moves the piece when you drag from its middle, and hides when a tap elsewhere clears the selection. A one-finger swipe scrolls a horizontal scrollable item, and a two-finger pinch scales it. Pressing the A/B button loads the switcher scene.

The Resources prefabs these pieces need should be defined once, so that both the tests and the player's scenes can create them. No test should hand-build its own copy.

Right now the dots test builds the Dot prefab inline. It registers a factory in Engine.ResourcePrefabs under Dot.PREFAB_NAME, adds a RectTransform and a Dot, and wires a Text child named "Label" into m_text. No other test in the file creates UI pieces from Resources, and nothing registers a RotationGizmo prefab. So RotationGizmo.Create() has nothing to instantiate, and any scene that spawns a gizmo or a dot depends on whoever last registered the factory.

I'll move both factories into one shared registration, UiPiecePrefabs.Register, in the Player namespace. The app init path calls it next to the scene registrations, and the tests call it directly. This is better than copying the inline pattern into each new test, which would leave the test prefabs and the player prefabs free to drift apart. The dot keeps its Text in m_text, now under a child named "Number", and gains an Image. The gizmo gets a 200×200 "Ring" Image as m_gizmoGraphic, a "Thumb" Image as m_thumbImage, and m_rotationSensitivity set to 1, so that a drag angle maps one-to-one onto rotation. The test file needs `using Player;`.

For the gizmo test I need a Camera, an EventSystem and a canvas with a piece inside it. I call Set with a turn callback, the piece's RectTransform, the canvas transform and Quaternion.identity, hook Move, RotationEnd and Deselected, and step once. A small Drag helper sends pointerDown, beginDrag, one drag, pointerUp, then endDrag. The ring drag runs from centre plus (300,0) to centre plus (0,300). That is a quarter turn, so z should read 90 within one decimal. I expect two turn callbacks, probably one on begin and one per drag, and one RotationEnd. I still need to check this against RotationGizmo. A drag that starts 10 pixels from the centre has to count as a move, not a turn: moves goes to 2, turns stays at 2, and the ring Image stays enabled. The edge case here is exactly that threshold between ring and middle. Clearing the EventSystem selection should fire Deselected once and deactivate the gizmo. Whether deselect alone triggers the hide still needs a look.

For the scrollable item I add the component while the object is inactive, so I can set m_scrollType to Horizontal before Awake or OnEnable runs. Then I feed Input.touches. A single moved touch with delta (-30,2) should move x by -0.04 within three decimals and leave y at exactly 0, which pins down the horizontal-only constraint. Two touches moving apart by 20 each should scale to 1.02 and leave x unchanged. That shows a pinch doesn't also count as a swipe. Input.touches must be reset in a finally block so a failure can't leak touches into other tests.

The A/B test is simple: add ABButton, step, press the "A/B" GUI button, then step twice. One step lets the click register and the next lets the scene load. Engine.SceneName should then be "ABSwitcher". If that scene isn't registered, the load will probably fail, so that needs checking.

Other tests should drive examples through their on-screen buttons rather than private method calls, and I'll keep to that here. Engine.PressGUIButton already serves that way, so the new A/B test goes through it too.